The local save controller still names the red-point and achievement data types through a VALNORO outer namespace. The project is moving those types out of it, so this controller needs to refer to them the new way to keep compiling and keep loading both saves.

LocalDataCtrl exposes _RedPointData and _AchieveState, and fills them through LocalDataManager.Load callbacks. Both are typed as VALNORO.RedPoint.RedPointData and VALNORO.Achieve.AchieveState. The neighbouring members are already written without that prefix, such as Sign.SignDataRecord and SchoolMaster.SchoolMasterState. Once RedPoint and Achieve stop being nested under VALNORO, these two references probably no longer resolve and the controller breaks the build. I shorten them to RedPoint.RedPointData and Achieve.AchieveState, which matches the existing style.

I could add a using directive or a type alias instead. That would keep the VALNORO name alive in this file, though, and hide whether it still exists. Each property and its Load generic argument have to change together so the callback types still match. Other callers of these types probably need the same rename, and I still need to check them. A test should load both types through LocalDataManager and confirm the controller's properties are set afterwards.